Two problems in the social-media controllers. First, when a Facebook gift or app request fails, later gifts never get sent; they just pile up in the queue for the rest of the session. Second, the "open the app page, else fall back to the browser" check measures elapsed time with level time. That makes the fallback depend on the game clock and not on how much wall-clock time passed. Both should behave reliably.

In OnObjectsSent the code returns early when result.Error is non-null. isRequestSending is only reset after that check, so one failed request leaves the flag stuck at true. Later sends then probably keep going into messageQueue, and nothing drains it. I'll clear isRequestSending at the very top, before the error check, so every result releases the flag. I'm deliberately not resending the queue on error. That path still returns early, so a failed result releases the flag but doesn't immediately retry what's left. The next gift should probably kick off sending again. I still need to check that the send path really does that when the flag is false and the queue isn't empty. A test should fake an errored IAppRequestResult and assert that the flag is false afterward and that a later gift is sent, not queued.

For OpenASFacebookPage and OpenFacebookPage, the code reads a time before and after Application.OpenURL and opens the web URL when the difference is at most 2 seconds. Time.timeSinceLevelLoad follows the game clock and isn't tied to wall-clock time. Time.realtimeSinceStartup measures real time, which is what this check means. The Instagram and Twitter controllers use the same pattern and their doc comments say "level time", so I'll change them together to keep them consistent.